The serial remoting transport misbehaves in three ways. A read with a timeout gives up before the requested time has really passed when data arrives in several pieces. Stopping the transport from its own receive thread makes that thread wait on itself and then abort. The undelivered-response field starts out null, not empty. Reads should honour the full timeout, stop should work from any thread, and the field should begin empty.

In the read loop, each round waits on _port.WaitOnReceive, appends _port.Read() to the buffer, and then subtracts the total time elapsed since start from msTimeOut. Because that subtraction is cumulative, the budget shrinks by the sum of all the elapsed totals, not by the wall time. The existing comment already gives the example: a 100 ms budget drops to 60 and then to -10 after 40 and 70 ms. So a frame split across several reads can be cut off early. Subtracting only the time of each round would also work, but it is easier to reason about if I keep the original value in a local, totalTimeOut, and set the remainder to totalTimeOut minus total elapsed each time. I should test this with chunks that arrive at delays adding up to less than the timeout, and check that the whole frame comes back.

In the stop path, after _stop.Set(), the code calls _thr.Join(1000) and aborts the thread if the join fails. If the caller is _thr itself, for example a handler running on the receive thread, the join can never succeed and the thread aborts itself. When _thr is Thread.CurrentThread, I will clear _thr and return, and the loop will exit on its own once it sees the stop. I will also set mUndeliveredResponse to string.Empty so callers do not hit a null.